The explore mode in the battle-modes player tests has no coverage. Nothing checks that the Explore panel shows its slots, that a card can be picked and sent on a mission with a chosen duration, or that a finished mission can be ended and its result popup shown. A regression test is wanted that drives this whole flow end to end through the player and the test game server.

The existing tests in BattleModesPlayerTests script the menus through Play, which returns a screen dump and hands back a GameServer whose Received log records the messages sent. Explore has no such test, so I am adding one that walks the full loop. It opens Explore through MainMenuPanelManager ChangePanel and starts a mission on Slot1 with OnClickedExploreStartBtn. It picks card 005 from the card list and confirms with SelectBtn, starts the timer from the ExploreTime panel, then claims Slot0 with OnClickedExploreRewardBtn. The waits and the show points follow the pattern of the neighbouring tests.

The assertions cover each layer of this. On the screen: Slot0 holds a finished mission, so its RemainTimeHourLabel reads "+12". Slot2 is the next slot to buy and shows BuySlotCashLabel. The time picker's first button reads "Common_Time_Hour 1". On the wire: both MSGCM_Explore_Start and MSGCM_Explore_End reach the server. For the result, expPercentLabel in resultPopup must read "0.00 %". That pins a card sitting at the very start of level 1, which only holds if the level table is looked up by level rather than by some other key. I am not editing other code here, but that lookup probably still needs a check if the test fails on that label.